When a receivable is reparcelled on the parcelling screen (frmTitulosParcelar), it has to count only once. A title of 95,00 split into two parcels of 47,50 should appear in the cash flow as those two parcels and nothing else, and the running balance should end at 95,00. The list of open titles in the titles report ("A baixar") should total 95,00 for that customer. The original title must not be counted beside its parcels. This matters because double counting overstates projected cash and open receivables, and that misleads anyone planning collections (items J57 and J52).

The test suite already drives screens such as frmTitulosParcelar directly. Nothing yet checks what happens to the cash flow and the open-titles list once a title is split. I want a regression test that reproduces the whole user path. It creates a bank account, a customer and a revenue group, then adds a 95,00 receivable through BLLTitulos.Incluir with a due date far in the future, so no other data lands in the window. It then opens frmTitulosParcelar on that title and invokes its private btOk_Click.

The handler probably shows modal dialogs, for example a confirmation or a success message, and those would block the test. So I run a WinForms timer that closes every open modal form every 200 ms. I reach the handler by reflection, since it is non-public, and I assert the form's Concluido flag to be sure the parcelling actually ran and did not stop early.

Next I pin down two observable results. The first is BLLContas.FluxoCaixa over a two-month window from the due date, for that single account with TipoSaldo.Geral. Its Total column has to be exactly 47,50 and 47,50, and the last row's Saldo has to be 95. Comparing the full sequence, not a sum, catches both an extra row for the original title and a wrong split. The second is BLLTitulos.Relatorio filtered to open, active titles of this customer. Its Total sum has to be 95, which rules out the original plus its parcels giving 190. The filter I pass, with DataBaixa null and Inativo = 0, is my reading of the list's "A baixar" condition. I still need to confirm it matches what ctrRelatTitulos builds.

Some assumptions need a look. The parcelling form's default constructor argument of 0 has to produce two parcels. If it does not, the expected rows change. I also assume FluxoCaixa links receivables to an account without an explicit idConta on the title. If the test fails, the fix belongs in how the parcelling inactivates or settles the original, or in the filters of these two queries, not in the test.